Every request after the first through the shared HTTP client fails, because each fetch of the client reassigns settings that the client no longer allows to change once it has sent a request. Repeated requests need to work, and switching to another system must still send requests to that system's address.

Right now GetHttpClient creates the client lazily but reassigns BaseAddress from GetServiceAddress() on every call. The download code in the services also sets Timeout each time it fetches the client. HttpClient rejects changes to BaseAddress and Timeout once it has started sending requests, so the second fetch throws. The auth headers in DefaultRequestHeaders can still be changed after use, so refreshing them on each call for the logged-in user can stay.

I'll set BaseAddress only when the client is created, next to Timeout and the gzip header, and drop the redundant Timeout assignment in the service. I won't rebuild the client on every call, because one shared instance is the point. Changing system then has to clear the cached httpClient so the next call builds a client with the new address. That reset lives wherever the system is switched, and it still needs checking or adding. Tests should cover two requests in a row on one client, and a system switch followed by a request that goes to the new base address.